When I read a transmitter's header into the system form and then read a different transmitter with fewer boards, the part number, serial number, hardware and software fields of boards the new model lacks still show the old transmitter's values. That is misleading on a form people use to identify hardware. All header fields should show only what the current transmitter reports, and anything it does not report should be empty. Separately, meter-to-PC channel conversion for the ABM5 layout sends two different meter channels to the same PC channel, so one channel's data lands in the wrong place.

Today the header refresh writes the meter PN/SN, main board PN/SN/HW/SW and the db1–db5 fields from m_UpdateEeprom.m_LocalHeader. The slave board fields, such as db5HW and db5SW from SlaveBoardHW[4] and SlaveBoardSW[4], are filled inside conditionals, so only the boards the model has get written. Nothing clears a field whose board is missing, so a text box keeps whatever an earlier transmitter put there. That is the cause of the stale values.

I could add an else branch to each board conditional that blanks its four fields. But that spreads the clearing across every branch and is easy to miss when a board is added. I would rather write one private helper that sets every header text box to string.Empty: meterPN, meterSN, the four mb fields, and the four fields of each of db1 to db5. The refresh then runs it first and fills only what exists. The helper only touches UI text, so it does not change the header data. I still need to look at the refresh path and call the helper right before UpdateRemoteHeaderInfo fills the form. Any other entry point that loads a header, such as opening a file, probably needs the same call. Setting Text may raise TextChanged on these boxes, so I also want to check whether any handler writes those values back into the configuration.

The ABM tables follow one pattern. The first slot and the slot of the missing module map to 0, and the other slots count up from 1 to 4. ABM5ConvertTableMeterToPC is { 0, 1, 3, 3, 0, 4 }, so indices 2 and 3 both map to 3 and nothing maps to 2. The correct table is { 0, 1, 2, 3, 0, 4 }, which matches ABM4 and ABM6 with the zero at index 4. I leave the other tables alone. They already follow the pattern.

A test should check that every ABMn table has exactly two zeros, at index 0 and index n−1, with 1 to 4 in order in the other slots. It should also check that loading a header with all five slave boards, then one with fewer, leaves the missing boards' fields empty. Last, it should check that a fresh load with every board still fills every field.